The universe-zone joypad navigator still defaults to an `InputDeviceType` member spelled for one specific PlayStation pad. The input device enum now uses short, brand-level names, and the PlayStation value is `PlayStation`. Callers that omit the device should get that value, and the code should build again.

`HandleJoypad` in `UniverseZoneInputNavigator` has an optional `device` parameter that defaults to `InputDeviceType.PlayStation5DualSense`. The short overload that takes no modal coordinator forwards the same member explicitly. Across the client, the device enum is being consolidated to one naming scheme: `KeyboardMouse`, `Xbox`, `PlayStation`, `NintendoSwitch`, `GenericGamepad` and `MobileTouch`. The detector, nameplate styles, touch rig visibility and pause menu already resolve to these names. The old member name here probably no longer exists, so this file stops compiling. Where it does still compile, it diverges from what `InputDeviceDetector` reports for Sony pads.

The fix is to point both the default and the forwarding call at `InputDeviceType.PlayStation`. The default stays a PlayStation pad rather than switching to something like `GenericGamepad`, so glyph and behaviour choices for callers that omit the device stay the same.

A test should call the short overload and the overload without a device. It should check that each one handles a joypad button the same way as an explicit `PlayStation` call. Any other remaining uses of the old spellings still need a look.